When the send window opens to report an incident (an exception is passed in), the fixed support recipient, the locked incident title and the error label appear in only one of the two setup paths. In the other path, which loads the client recipient list, the window behaves like a normal send. Incident reports should always go to support with the fixed title, whichever path is taken.

The initialisation method branches on some condition. The first branch wires up a handler that calls Resumen(), and inside that branch sits the ExInformar check. That check unhooks Titulo_TextChanged, sets TextDestinatarios to the support address and disables it, and clears the Titulo binding. It then builds the incident title from the autoescuela name and the current time, disables the title and shows LabelError. The else branch loads dtDestinatarios through DbCore.GetEnviar("Cli", "", Emisor.TipoEnvio) and calls TextDestinatarios_TextChanged, but it never looks at ExInformar. So an incident opened through that path keeps an editable recipient and title, and may even be sent to clients.

The fix is to move the ExInformar block out of the first branch so it runs after the if/else. I prefer that to copying it into the else branch, because a copy would drift. Running it last also matters. In the else path, TextDestinatarios_TextChanged has already run on the empty text, so setting the support address afterwards overrides whatever it filled in. Clearing the binding after both branches still stops a bound value from replacing the title. Setting TextDestinatarios.Text probably fires TextDestinatarios_TextChanged again. I need to check what that handler does with the support address against the client list loaded in the else path. A test should open the window with an exception in each branch and confirm the recipient, the disabled fields, the title format and the visible error label.